The export and toolbar-state code in this log record control is hard to follow. Several comments point to places by hard-coded line numbers that no longer match, so readers can't tell which code they mean. Some local names are misleading: one says "directory" but holds a full file path, one mentions "compatibility" the check never tests, and one uses snake_case unlike the rest of the file. There is also a needless writer alias. I want the comments and names to describe accurately what the code does, with no change in behaviour, so the next maintainer isn't misled.

The export routine builds a lazy query, exportableSurveyMeasurementLogs, calls Any on it, and later materialises a filtered copy with ToArray. It then writes KML through an XmlSerializer inside a using block over a StreamWriter, and afterwards hands the file to the shell to open. The comments explaining these steps say "again at 47" and "opened at 115". The selection-change handler's comment says the grid "is rebound with at 142". These numbers point to nothing useful now, and they go stale with every edit above them. The comments themselves are still correct: the query really is evaluated twice, and the file really is closed before it is opened. I want to keep what they say and anchor each one to the code it refers to: "by ToArray below", "before Process.Start below opens it", and "rebound with below". Relative references like these don't drift when lines move.

Inside the using block the StreamWriter is copied into a local TextWriter named textWriter, and that local is only used for the Serialize call. I'll pass streamWriter directly. StreamWriter derives from TextWriter and is not a Stream, so overload resolution still picks the TextWriter overload of Serialize. The output and the disposal order stay the same. Nothing else reads textWriter, so removing it is harmless.

In the selection handler, currentSerializedSurveyMeasurementLogDirectory is the result of Path.Combine over the directory and an enciphered file name plus the configured extension. So it is a file path, or null when nothing is selected. The name claims it is a directory, which is misleading when it is then passed to SetBindingSourceDataSourceAndBackingModel. I'll call it selectedSurveyMeasurementLogsFilePath. The chained assignment that also stores the value in surveyMeasurementLogsSourceFilePath must stay exactly as it is, because the comment above it depends on the field and the local holding the same value, including null.

isDeviceCompatibilityAndPluggedInAndSelected is just the result of IsDevicePluggedInAndSelected, so the word "compatibility" suggests a check that does not happen here. I'll rename it to match the method. survey_measurement_logs_containAtLeastOneRecord is really NumberOfSurveyMeasurementLogsOnLocator != 0, so it describes the locator, not the log collection. It also uses a casing style found nowhere else in the file. locatorHasSurveyMeasurementLogs says what it means. The expressions that use these locals stay the same apart from the names. That means the non-short-circuiting & in the read button's Enabled and the || in the delete button's Enabled, including the File.Exists path built from CurrentDeviceIntegratedFinancialSystemsSerialNumber. I'm not changing logic here, only names.

A different approach the code suggests is to remove the comments that cite line numbers altogether. But they carry real warnings: the grid and settings must not change between Any and ToArray, and the viewer must see the complete KML. Those are worth keeping. Another approach is to cache the lazy query in an array up front. That would change evaluation and is out of scope for a clarity pass. These locals are method-scoped, so the renames shouldn't affect other files, but a quick search for the old names is still worth doing.

Because this is meant to be behaviour-neutral, a test should confirm that nothing changed. The exported KML for a fixed set of logs and settings should be identical to what the current code writes, and it should be fully flushed when the file is opened. For the button states, each combination should match: device plugged in or not, locator count zero or non-zero, and stored file present or absent. Rebinding with no selection should still pass null and leave surveyMeasurementLogsSourceFilePath null.